If a player quits after taking the first bounty's unit but before placing it, then continues the save, the first bounty never ends. Tutorial_Unit waits for an addItem on its fake cell that never comes, so the rest stop never opens. After resuming, the tutorial should again ask the player to place that unit. Once the unit is placed on the ship, the bounty should end and the rest stop (VacationEventPanel) should open.

Today `BountyPanel.InitAfterShow` fires `startBounty` and then calls `CheckBountyOver(false)`. During the tutorial, the `Tutorial_Unit` fake cell is held in `bountyCells` until an addItem arrives for it. On a resumed save where the unit was already taken, the restored items have no `ItemUnit` or `ItemChoice`, so that addItem never fires. The fake cell stays, and the bounty never counts as over. My fix runs in `InitAfterShow`: if the tutorial panel is open, its fake cell is in `bountyCells`, and no unit or choice item remains, I treat the bag's last unit (`itemUnits[^1]`) as the one being waited for. I reactivate the tutorial content and reselect its active element. Then I listen for `equiptUnit`. I don't fake the addItem, because the player still has to place the unit.

The listener fires for every equip, so it checks `UnitData.IsEquipted(unit)` and does nothing until that unit is placed. When it is, it removes itself, drops the fake cell, closes the tutorial and calls `CheckBountyOver(true)`. I still need to confirm that the last bag unit really is the one just taken.

The test quits right after choosing the unit and then resumes. After claiming the rewards, it checks that the "Got it" prompt shows and VacationEventPanel does not. After dragging the unit onto a ship cell, it checks that VacationEventPanel's Continue button appears.